Searching warehousing notices ignores the search criteria: every call returns all pending notices, whatever ID, purchase order or remark is given. The results should honour the filters and also show the recording person's display name, not just their user ID.

Right now GetWareNoticeDT builds a query in sbSql. It picks the FROM table in two branches, appends a "where 1 = 1" clause, adds optional filters such as WAREHOUSING_ID and a LIKE match on REMARK, and ends with an order by STATE, WAREHOUSING_ID desc and TRAY_STATE. It then throws all of that away and runs a fixed "select * … where t.state=0 order by t.ware_date desc". So callers get every state-0 notice no matter what they pass. The fix is to run sbSql.ToString() instead of the fixed string.

For the person's name, I join T_BASE_USERINFO as e on a.RECORD_PERSON = e.USER_ID. It goes after either FROM branch and before the where. It has to be a left join so notices with no recorder, or with an unknown user, still come back. I still need to check that the select list above exposes a RECORD_PERSON_NAME column from e. The test should insert a notice with RECORD_PERSON "admin", query with that model, and assert exactly one row, "w/管理员". That checks both the filtering and the name lookup.